When a show offered by several providers opens its detail page, the only way out is to focus the on-screen Back button and press Return. Pressing the remote's hardware back key on that page should close it and return to the search results, the same way the Back button does.

In the existing test, the user moves down twice and presses Return on a multi-provider show. The dump then shows detailRootLayout holding ContentsBrowserDetail with ContentId "p7" and the Back button focused. Pressing Return on that focused button hides the layout. What this shows is the button's click handler working; it says nothing about the XF86Back key. On a remote, people expect the back key to close the page no matter where focus is. So the detail page probably needs to handle XF86Back itself, or the search screen needs to send that key to the open detail view, and close through the same path the Back button already uses rather than adding a second one.

I will change the test to press XF86Back in place of Return and keep both assertions. The first screen must still show the detail page with Back focused, and the second must show detailRootLayout hidden. I still need to look at how key events reach the detail view, in particular whether the search screen would also act on XF86Back when the detail page is open, because that could close more than the page.